On a fresh install with no saved sound setting, the game starts with sound effects muted, which contradicts how the main canvas treats the same missing setting (sound on). New players should hear sound by default, and the options test should cover that.

Today soundCon.Start only sets Singleton.Instance.soundOnOff when PlayerPrefs has the "soundOnOff" key. Without the key, the flag keeps its default of false, as the existing comment says, so a fresh install is silent. mainCavasCon treats a missing key as sound on, so the two disagree. I'll add an else branch that sets soundOnOff to true and rewrite the comment to match. I won't write a default key into PlayerPrefs at startup. Nothing needs persisting until the player actually toggles the setting.

In OptionsSaveSoundAndTutorialAndSoundMutesMusicAndEffects, the test should first assert that "sound: click1" plays when opening options on a clean start. Then it toggles sound off and checks that this persists across Restart(): no click sound, music still muted. Toggling back on should restore both the click and the music animation.